The code refers to the members of the ShapeInputUnit enum under several different spellings, such as Cm, CM, Centimeter, Centimeters, Metric and Inch. Every reference should use the enum's actual member names, cm and inch, so the project builds and unit checks behave consistently.

In this control, the unit setter maps the boolean to ShapeInputUnit.Cm or ShapeInputUnit.Inch. It switches the unit before rescaling deviations, so that MaximumValueDeviation and MinimumValueDeviation already return the limits for the new unit. Other files name the same enum's members differently: Centimeter, Centimeters, CM, Metric. At best these are aliases and at worst they do not compile. I am aligning every reference on cm and inch. Adding more aliases would only keep the inconsistency alive. Here that means rewriting the one assignment. The ordering and the DeviationMeasuringUnitMonitoring.Cm check stay as they are, because that check belongs to a different enum.

The other places need the same rewrite: the converters, the dialogs, the table columns, the import converter and the IsCm-style property. One edge case probably needs a look. Settings saved through ToString would now write "cm" rather than "Centimeter", so older stored values should still load as centimeters. A test should toggle the control's unit property and check that UserInputUnit becomes cm or inch and that deviations are rescaled only in Cm monitoring.